When a user types a wrong password and the server refuses it with error code 2, the sign-in has to end cleanly. It should send one request, report the wrong password to the caller exactly once, and show the user the server's own message. It must not retry in a loop or replace that message with a generic one. Today nothing in the tests pins this down for a typed password, or checks that the add-on refusal is shown as a dialog. A regression here would go unnoticed.

The existing add-on refusal test already checks that `service.Error` carries the server's message with source AddOn and that no alert reaches the callback. It does not check what the user actually sees. I want it to also assert that `_dialogs` holds exactly the server's message. That confirms the refusal is surfaced once, and not swallowed or duplicated.

For the typed-password case I build a `LogInOperation` through its builder with a user, a password and one repository. The fake `Http` answers with InternalServerError and a body carrying Code 2 and the message. The risk is that, after a refusal, the operation disables remember-me and resends. If that happens, the test would spin forever against a fake that keeps answering the same way. So the disable-remember-me action sets `Http.Failure` to an `LfWebException`. Any resend then fails at the transport and shows up as an extra entry in `Http.Requests`, instead of hanging the run. This is better than counting calls inside the action, because it also bounds the run time. The password-wrong action counts how often it fires.

The test has to pin four things. `WaitUntilFinished` completes within ten seconds. Exactly one request goes out. The wrong-password callback fires once. The only dialog is the server's text. Dialogs are probably raised asynchronously after the operation finishes, so I wait with `SpinWait.SpinUntil` on `_dialogs` before asserting. That wait needs `System.Threading` imported, and `LogInOperation` needs the `Operation` namespace.